The organisation-data filter that limits a ministry employee to their own department and up to three ParentDepartment levels above it is hard to read and maintain. Every branch of the predicate re-walks the logged-in user's department chain from LoginCtrl.m_LoggedInUser, and one null check is accidentally repeated. The logic is also re-evaluated for each record, and probably gets in the way if orgData is a database query. I want the same records kept as today, with the hierarchy resolved once for the logged-in user. The rule should be easy to check at a glance.

Right now the Where predicate on orgData keeps a record when its ID equals the employee's MINISTRY_DEPARTMENT, or the ParentDepartment of T_MINISTRY_DEPARTMENT, or the ParentDepartment one or two T_MINISTRY_DEPARTMENT1 hops further up. Each branch guards the hops above it with explicit null checks, so a missing level turns that branch false instead of throwing. The whole path through LoginCtrl.m_LoggedInUser.T_MINISTRY_EMPLOYEE is written out again in every branch. The third branch checks T_MINISTRY_DEPARTMENT1 for null twice, which is a copy-paste slip but does no harm.

None of these values depend on x. They all come from the logged-in user, so the lambda re-runs the same navigation for every element. If orgData is an IQueryable, the query provider also has to deal with a deep member chain on a captured object. It probably handles that by evaluating it on the client, but a plain captured value is far more predictable.

My plan is to read the four candidate IDs into locals before filtering: the user's own department, then parent1, parent2 and parent3. I use null-conditional access so that a missing link gives null and the chain stops there, which replaces the hand-written guards. The predicate then becomes four plain equality checks against those locals. I prefer this to building a list of IDs and using Contains. The nulls would have to be filtered out of such a list, the shape of the generated query would change, and the direct comparisons already mirror the rule stated in the comment.

On edge cases, when T_MINISTRY_DEPARTMENT is null, all three parents become null. A comparison of x.ID against null is false, which matches the old guarded branches. This holds whether or not ParentDepartment is nullable, because the null-conditional lifts it to a nullable type. One similarity is that T_MINISTRY_EMPLOYEE itself is still dereferenced without a guard, so nothing changes on that point. A test should pin down each depth with a user whose department has zero, one, two and three ancestors. It should check that exactly the own department plus the existing ancestors are returned. It should also cover a null T_MINISTRY_DEPARTMENT, where only records matching MINISTRY_DEPARTMENT are kept.